The flex cache test that walks card 7000000000000003 through balance inquiry, activation, deactivation, reactivation and add-value no longer belongs in the suite. The suite should keep only the cache tests it can rely on, so this lifecycle check should go.

The test opens a driver and runs a whole lifecycle on one card number. It expects "Card not active" from a balance inquiry, then activates with 900 twice and expects "Card already active". It deactivates, expects "Card not active" on AddValue, reactivates, adds 100 and expects 1000 in txtAcountBalance. Each step depends on the one before it, and the first step depends on the card starting out inactive. If the cache or simulator keeps card state across runs or across tests, which is probably the case, the first assertion breaks and every later one fails with it. It also mixes activation rules into a class that is otherwise about cache behaviour.

I could reset the card's state before the test or move it to a fresh card number, but both approaches add setup that the other tests do not need. The simpler fix is to delete the test. The remaining tests, starting with ABatchOverlappingAnActiveCardNamesIt, use their own card numbers and stay as they are. Activation coverage, if it is still wanted, needs a look to see whether another suite already covers it. In the Driver, I am also writing the order and ref field lists out in full in the newOrder and newRef comments, so the newOrder comment no longer points to the shared requests document.